The Program class summary does not mention that the device applies the factory-default pipeline through the pipeline controller. Also, the doc comment for CreatePipelineController sits above the UnitNetwork field, so the field takes the comment and the method has none. Both documentation problems should be fixed.

The class-level summary on Program lists bringing up device 0, logging the device and its input signals, and running until Ctrl+C or SIGTERM. It leaves out that the program applies the factory-default pipeline through the pipeline controller, which is part of what it does now. Separately, the static readonly UnitNetwork field is declared between the "pipeline controller of the device's session" summary and CreatePipelineController. The compiler therefore attaches that summary to the field, and the method is left undocumented in IntelliSense and generated docs.

I will extend the class summary to include applying the factory-default pipeline. I will also move the UnitNetwork field above the doc comment so the comment sits directly on CreatePipelineController. I could give the field its own summary, but that isn't needed here. Behaviour stays the same because field initialization order and values don't change, so there is nothing new to test. At most I would check that the build emits no missing-documentation warning for the method.